LoadValidAssignmentGroups is supposed to list only assignment groups that are valid today, but it currently returns every group, including expired ones and ones not yet effective. Pickers built on it then offer stale groups. It should return only groups that are currently in effect.

Right now LoadValidAssignmentGroups filters only by the BuildingInspectionAssignmentGroup type. It calls ServerApplication.GetDateNow() and ignores the result, then passes null criteria to Select_AsSingleTable. Its doc comment even says it returns all groups. The name promises validity, so I'll keep the date and build two OR groups joined by AND. EffectiveDate must be null or on or before today, and ExpireDate must be null or on or after today. Nulls count as open-ended, so existing groups without dates still show up. The bounds are inclusive, so a group that expires today still counts. I'll take today from the server date, not the client clock, and update the XML doc to match.

The existing test only checks that NORTH appears. I'll extend it to add a SOUTH group with the same ObjectModel and Property that expired yesterday. The test should then assert that NORTH is still listed and SOUTH is not. That pins down the expiry exclusion.